The hook stubs for Terraria.Item event args under On.HookEvents.Terraria do not build. Nested classes such as Prefix_Int32EventArgs, Prefix_Int32_BooleanByRefEventArgs, OnlyNeedOneInInventoryEventArgs and RebuildTooltipEventArgs, and their OriginalMethodDelegate classes, are declared in more than one file. Not every declaration is partial, and some hook_/orig_ delegates are declared more than once. The split declarations need to merge cleanly so the project compiles, with each delegate defined exactly once. Every public name and signature mods already use, such as Item.Prefix_Int32EventArgs.hook_ctor, must stay the same.

Inside the outer partial class Item, this file declares one static class per event-args type: OnCreatedEventArgs, OnPurchaseEventArgs, OnlyNeedOneInInventoryEventArgs, PickAnItemSlotToSpawnItemOnEventArgs, both Prefix overloads, RebuildTooltipEventArgs and RefreshEventArgs. Each one holds hook_ctor and orig_ctor, plus an OriginalMethodDelegate class with the hook_/orig_ pairs for BeginInvoke, EndInvoke, Invoke and ctor. None of these nested classes is partial. Other files add members to some of the same classes. One of them reopens Prefix_Int32EventArgs and its OriginalMethodDelegate as partial, and another adds to get_OriginalDefenseEventArgs. So the compiler sees several declarations of one nested type, and at least one lacks the partial modifier.

There is a second problem once the declarations merge. The same delegate names appear in more than one part. The other Prefix_Int32EventArgs file declares orig_ctor, hook_ctor and the full Invoke/BeginInvoke/EndInvoke set, and this file declares them too. That file writes IntPtr where this one writes nint, but those are the same type, so the signatures still collide. The get_OriginalDefenseEventArgs part has the same duplication of orig_ctor and hook_ctor. Making everything partial alone would turn one error into a set of duplicate-member errors.

I will mark every nested event-args class and every OriginalMethodDelegate in this file as partial, whether or not another part exists today. That keeps the pattern uniform, so a later addition elsewhere does not break the build again. I also need to give each delegate a single home. For Prefix_Int32EventArgs and get_OriginalDefenseEventArgs, the duplicates come out of the other files and this file's copies stay. For OnlyNeedOneInInventoryEventArgs and RebuildTooltipEventArgs it goes the other way. The hook_ctor at class level comes out of this file, and so do the hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor delegates inside OriginalMethodDelegate. For OnlyNeedOneInInventoryEventArgs the inner orig_ctor goes too. Those are probably declared in another part already, but I still need to confirm that before deleting them, or the names will vanish from the public surface. In those two classes the outer orig_ctor and the remaining orig_BeginInvoke, orig_EndInvoke and orig_Invoke stay here.

I could instead fold every part into one file per class. That would mean moving the event add/remove accessors that call HookEndpointManager.Add and Remove, which are spread across the other files. That is a much larger edit and makes the diff of real behaviour hard to read. Keeping the split and only deduplicating touches nothing but declarations.

There are edge cases to watch. The doc comments on the removed members go with them. If the surviving copy lacks that text, the remark about a parameterless Invoke only being able to observe the call, skip it, or replace its bool result is lost, so I may want to carry it over. Every surviving delegate must keep its EditorBrowsable(Never) attribute. Reference forms such as Item.X.orig_ctor in this file and plain orig_ctor in the others must still resolve to the one remaining declaration. I also need to search the remaining event-args classes, such as GetColorEventArgs and the others that the Invoke hooks refer to, for the same missing-partial or duplicate pattern.

For tests, the first check is simply that the project compiles. Beyond that, a reflection test should walk each nested type under On.HookEvents.Terraria.Item and its OriginalMethodDelegate. It should assert that hook_ctor, orig_ctor and each hook_/orig_ Invoke pair appear exactly once with the expected parameter types, nint included. A smoke test that adds and removes a hook_ctor handler for Prefix_Int32EventArgs, OnlyNeedOneInInventoryEventArgs and RebuildTooltipEventArgs through the existing events would confirm that the public names still bind.